The Modbus RTU Connect button in the window does nothing when clicked, so there is no way to open or close the serial RTU connection from the UI. Clicking it should connect when disconnected and disconnect when connected. A failure should be reported to the user, not silently ignored.

Right now btnModbusRTUConnect_Click has an empty body, and next to it sits an empty btnModbusPing_Click handler that does nothing either. The RTU side already exposes Connected, Connect() and Disconnect() on RTUModbus, so the button only needs wiring. I make it a toggle driven by RTUModbus.Connected rather than adding a separate disconnect button. I wrap the call in a try/catch and show the exception message in a MessageBox titled "Modbus RTU Connect Fail", so a missing or busy serial port does not bring the window down.

I also drop the empty ping handler. Before that, I still need to confirm the XAML no longer references it, or the build will break. The button label probably should reflect the connection state, but that belongs elsewhere. A UI handler is hard to unit-test. If anything, the test should pin down RTUModbus itself: Connected flips on Connect and Disconnect, and a failed Connect throws rather than leaving Connected set.